The workspace observer and its ID-resolution helpers are hard to read and review because their locals and parameters carry meaningless names: `num`, `num3`, `text`, `text2`, `array`, `item`, `item2`, `key`, and parameters `sts`, `itt`, `ty`. A reader has to trace every use to see what is a countdown, which string is the captured workspace and what the queried identifiers are. Please give these names that say what they hold. Behaviour must stay exactly the same, including the rule that results from a stale workspace are dropped. The same cleanup is wanted across neighbouring classes in the namespace.

Right now `ObserveLoop` keeps three integer countdowns and two strings under generic names. `num` starts at `gi.due(163)` and triggers a poll of `StaticResource.ActiveDocumentIDGetter`. `text` holds the last seen document ID and `text2` the freshly polled one. `num3` starts at `gi.due(436)` and gates `CheckProjectObjects`. When the document changes, `num3` is set to 0 so the project check runs on the same tick. That only works because `--num3 <= 0` is evaluated in the same iteration. The names hide all of this. I will call them `documentPollCountdown`, `activeDocumentId`, `currentDocumentId` and `projectCheckCountdown`. I leave `num2` as it is for now. Its role depends on what happens after the `--num2 > 0` check, and I want a closer look at that before I name it.

`ResolveQids` and `ResolveIds` follow the same pattern. They capture the workspace ID from `dyb()` into `text` and filter the inputs through `bwi.bxa` into `array`. They call `DirectAPI`, and they only act on the reply if `text` still equals `Helper.Workspace.GetCurrentWorkspaceID()`. That comparison is the important invariant, and `text` says nothing about it, so I use `workspaceId`. `array` becomes `queriedQids` or `queriedIds`. The tuple parts `key`, `item` and `item2` become `updateType`, `qid` and `objectType`. The parameters become `qids`, `ids` and `objectType`.

I am only renaming, not restructuring, on purpose. The code invites cleanup: the manual `GetEnumerator`/`try` loop could be a `foreach`, and `!(a == b)` could be `!=`. There is also the double enumeration of `keyValuePairs` that the existing comment warns about. Changing any of those could change behaviour. Enumerating once, for example, would change how often `bwi.bxa` runs and what `Tap()` observes. Keeping this purely about names lets a reviewer confirm nothing else moved. Structural fixes can come separately.

There are a few things I need to check so the renames stay behaviour-neutral. Inside `ResolveQids` the new local `objectType` must not collide with anything. It doesn't, because the `objectType` parameter belongs to `ResolveIds`, a different method. `qid` and `qids` are distinct, and the lambda parameter `x` is unaffected. The methods are private, but I still need to search this class for callers that pass `sts:`, `itt:` or `ty:` as named arguments, since those would stop compiling. I also need to check that no field is already named `workspaceId` or `activeDocumentId`. The compiler would accept the shadowing, but a reader could be misled.

The other places in the namespace get the same treatment. `ext0` becomes `settingsFile`, `response2` becomes `updateResponse`, and the `bkm` parameter `a` becomes `response`. `list` becomes `overwriteErrors`, the numbered tuple deconstructions `info2` and `info3` lose their suffixes, and `temp`, `item1` and `item2` in the `CarryPeek` overloads become `searchItems`, `searchItem` and `hit`. The numbered suffixes are only safe to drop because each deconstruction is scoped to its own `foreach`.

No behaviour should change, so tests should pin down the existing contracts rather than anything new. One: `ResolveQids` returns exactly the queried qids reported as NotFound, and returns an empty array when the workspace switches during the lookup or when `bwi.bxa` yields nothing. Two: `ResolveIds` writes nothing when the workspace changes mid-call. Three: in `ObserveLoop`, a change of active document makes `CheckProjectObjects` run on that tick, and an empty document ID suppresses it. If those pass before and after, the rename is sound.